A few locals and parameters in the family code have unclear names that slow readers down. The bool parameter `v` of `ActivateButtonMakeFamily` says nothing about its meaning. Generated names are stored in `fioconsort` and `fionameBaby`, where the "fio" part is unexplained. Give these descriptive names so the consort and baby creation paths read clearly. Nothing about how the code behaves should change.

`ActivateButtonMakeFamily` takes a bool called `v` and passes it straight to `makeFamily.gameObject.SetActive`. A reader has to follow the parameter to learn that it controls visibility. The same method stores an optional `Consort` in `probableConsort` when one is given. In the consort creation path, the name from `FindName(gender)` goes into `fioconsort` and then into the `SkillData.CharacterSkills` constructor. The baby path does the same with `fionameBaby`. The "fio" prefix is unclear, and the values are really just the generated names. I'll use `show`, `consortName` and `babyName`. These match the parameter's role and the values as they are passed on.

I'm keeping this a pure rename and not reworking the methods. Every value and call stays the same. `SetActive` still gets the flag, and `FindName`, the `CharacterSkills` construction, `characters.Add` and `saveData.Save()` run in the same order. `show` is a positional parameter, so existing callers are unaffected unless some call uses the named-argument form `v:`. I should search for that before renaming. The same cleanup fits elsewhere, such as the unclear `obj` in the level code that disables objects for a mission. No new test is needed beyond confirming the project compiles and the family button and character creation still behave as before.